Batch plotting sometimes produces output that cuts off part of the drawing frame. When the frame's aspect ratio differs from the paper's, the window is forced to the paper ratio by changing its width, which can be narrower than the frame. Paper names that use underscores around the "x" in their size, or list the long side first, are not read correctly. A stale file with the same name can also stay in the output folder. The layout should remain valid while each item plots. Each output should contain the full frame and be freshly written.

When the legacy path corrects the plot window, it parses the matched media name with TryParseMediaSize and builds an expected long and short side from the parsed width and height. The long side is the height for landscape and the width for portrait. This assumes the name always lists its dimensions in one fixed order. If a media name lists the larger number first, the long and short sides swap and the correction ratio flips. The regex also allows only whitespace between the numbers and the "x". A name with underscores around the "x" does not match. Width and height then stay zero, the ratio becomes NaN, and no correction happens at all.

The correction itself always sets trWindowW to trWindowH times the ratio. For a box wider than the paper ratio, that narrows the window. With a 1200 by 800 landscape box and a ratio of about 1.414, the width drops to about 1131 and the sides of the frame are clipped. I want the window only ever to grow. If the box is relatively too wide, I raise the height to trWindowW divided by the ratio. Otherwise I raise the width as before. Either way the whole box stays inside, and the same example gives a height of about 849. I am not simply swapping which dimension is adjusted, because any fixed choice clips one of the two cases.

To make the sides independent of name order, I take Math.Max and Math.Min of the parsed values. Landscape uses the larger value as the long side. Portrait uses the smaller value as the "long" term, so the ratio stays below one, matching the existing comment's 0.707 example. The regex accepts runs of spaces or underscores on either side of the "x". If parsing still fails, both values are zero, Max and Min are zero, the ratio is NaN and the Abs comparison is false. The new branch sits inside that check, so the window stays untouched, the same as today.

GetCurrentLayout opens a transaction, reads the Layout and returns it from inside the using block without committing. The caller then reads plot settings from an object whose transaction is already gone. That is probably fragile. I will start an outer transaction right after the layout switch and keep it open until cleanup, where I commit and dispose it next to the plot engine teardown, each in its own try, like the existing cleanup. Inside GetCurrentLayout I commit before returning. The inner transaction then nests in the outer one rather than aborting, and the object stays usable. Nothing is opened for write there, so committing costs nothing.

I also delete any existing file at fullOutputPath before plotting. That way a failed or skipped plot cannot leave an old file that looks like fresh output. If the file is locked, File.Delete throws inside the item's try, so that item fails, not silently keeping stale content. Separately, the comment over the margin block says the margins shrink inward. As I read the intent, they expand the region outward, so I will correct the comment and leave the behaviour alone.

Tests should pin down several things. TryParseMediaSize should parse "(841 x 1189", a name with underscores such as "(841.00_x_594.00", and a name that fails to parse. The window correction should grow the height for a 1200 by 800 landscape box and grow the width for a box narrower than the ratio. It should give the same result whichever order the media name lists its sides. A name that fails to parse should leave the window unchanged. A pre-existing output file should be replaced rather than kept.